Riders sit badly and feel unsteady in play. The rider's hips float noticeably above the bike instead of sitting on it, and the rider's upper body sways and slumps because the force holding it upright is too weak. Tilting the bike left or right also responds sluggishly on every bike, so steering feels heavy. Bike handling and rider posture should feel firm and responsive. Each bike should still keep its own relative character, and a hard crash into a wall should still knock the rider's hands off the bars.

The prefab setup builds two tables of tuning data. BikeParams gives each bike a forwardPower, maxSpeed, tiltTorque and bikeWeight. RiderParams gives each rider a sidePower, stabilizerTorque, hand grip force and torque, and a playerWeight. The rider body is assembled from jointed rigidbodies: hips at height 1.05, chest at 1.5, and hands at 1.2 out in front. Today tiltTorque ranges from 0.8 to 1.5 and stabilizerTorque is only 4 or 3. Those values are small next to the masses involved (hips 10, chest 8, each hand 5) and the grip limits around 1000. That probably explains why the tilt input barely moves the bike and the rider's torso is not held up.

The cleanest fix is to retune these numbers rather than change the code that applies the torques. Multiplying every bike's tiltTorque by the same factor makes steering more responsive while keeping the order and ratios between bikes. The two 1.5-tiltTorque bikes stay the twitchiest, and the fast 18-maxSpeed bike stays the least agile. I'm doubling all six values. For the riders, stabilizerTorque needs a much bigger jump. I'm raising it to 28 and 24, which keeps the first rider steadier than the second as before. I considered scaling the torques globally inside the controller code instead. I'm rejecting that because it would hide the tuning away from the table where every other per-bike and per-rider value lives.

The posture problem is geometric. At height 1.05 with a 0.3-tall box, the hips end up above where the bike's seat probably is, so the joints hold the rider hovering. I'm lowering the hips to 0.85 and leaving the chest and hands where they are. This stretches the hips-to-chest distance. Whatever joint connects them probably needs a look, to check that its anchors are computed from the part positions rather than hardcoded. Otherwise the body will snap at spawn.

The main risk is the comment above RiderParams. It says a crash into a static collider mostly breaks the hand grips, based on how hard the bike is pushed back in a step. A much stronger stabilizer adds torque to the upper body, and that could change how load reaches the hands during a crash. I'm not touching the grip values. A test therefore has to confirm that crashes still break the grips and that ordinary riding doesn't.

For tests, I'd pin down three things. First, a spawned rider on each bike should stay upright with the hips resting near the seat when there is no input. Second, a tilt input should produce a clearly larger roll within a fixed time than before, with the bikes still ranked in the same order of agility. Third, driving into a static wall should still release the hands, while riding with hard tilt input should not.